The value types under elmevio.ui.appLogic.mgrs.types, including InputChartValueRange, name their return locals with numeric suffixes such as result_0, result_8 or result_18. The numbers carry no meaning, are not even in order within a file, and make simple getters, factories and equality checks harder to read and review than they should be. I want every method's returned value held in a plainly named local, consistently across these types, with no change at all to what any method returns or checks. Cleaner code here makes future edits to these types less error-prone.

InputChartValueRange is a small immutable pair of a DoubleInput value and a ValueKind. Its factory checks both arguments with SchemaException.ensure and builds a new instance. The getters return the fields. setValue and setKind each build a fresh instance that carries over the other field. Equals delegates to eq, which treats null as unequal and identity as equal, and otherwise compares value and then kind through the static helpers eqValue and eqKind. toString fills a StringBuilder, and MemberwiseClone makes a shallow copy. Every one of these methods stores its outcome in a local named result_ plus a number before returning it, and the numbers skip around: toString uses result_13 even though eqKind already uses result_14.

Nothing is broken, so the need is readability. A reader has to check each suffix to confirm that it is just the returned value. In eq, eqValue and eqKind, the final value sits next to intermediate flags like result_6, result_7, result_9 and result_12, so it is hard to tell which one is returned. I plan to name the returned local simply result in every method and leave the intermediate condition flags as they are. That way result always means what the method hands back.

I could go further and return expressions directly, for example returning the new instance from setKind, or folding eq into a single expression. I am not doing that. I want to keep the one-local, single-exit shape that every method in these types already has, so the change stays a pure rename that is trivial to review and leaves control flow alone. I am also not renaming the intermediate flags to descriptive names. Doing that would widen the change across the package, and it can be a separate step.

The edge to watch is name collisions. In eq the new result has to coexist with result_6 and result_7, and in eqValue and eqKind with v1, v2 and result_9 or result_12. None of these is called result, so that is fine. For toString, I need to check the part of the method that builds the string to confirm that no other local there is already called result. The hash method between toString and MemberwiseClone still needs a look as well, to decide whether it gets the same treatment. The comments in eq, setValue and MemberwiseClone stay as they are.

The same rename has to happen in the sibling types so the package stays consistent. That includes OddlEntityDispExpr, DBDataSourceInputs, InputChartRange and probably the other types in this namespace. Each needs the same collision check. DBDataSourceInputs uses a different brace and attribute style, so its edit needs care, but the idea is identical.

Since behaviour must not change, tests should pin down the semantics rather than the names. For eq: it returns false for null and true for the same instance. It returns false when the values differ. Two instances with equal value and kind are equal. Values compare null-to-null as equal and null-to-non-null as unequal. setValue keeps the kind, and setKind keeps the value. The factory rejects a null value or kind. toString still includes the "kind=" segment and the closing brace. A cloned instance shares its value and kind with the original. If existing tests already cover these, running them before and after is enough.